When a cTrader terminal opens its settings window, it gets the same General settings, Lot & Risk and Filtering orders tabs as every other platform. So the cTrader-specific options never show up. The cTrader terminal should show its own versions of these three tabs in the same places, and keep every other tab as it is.

Today the settings window's Init passes ReceiverTabs or SourceTabs straight to the view model. The choice depends only on the role, so there is no way for a platform to change the list. The cTrader terminal view model already applies its own settings through ApplyCtSettings. What it lacks is a way to show cTrader versions of the common tabs. I'll add a virtual hook on the base TerminalViewModel that returns the given list unchanged, and have the window call it before Init. The cTrader terminal overrides that hook and hands the list to a small static mapper. The mapper replaces GeneralSettings, LotRisk and FilteringOrders with their Ct counterparts and leaves the other tabs in order.

I prefer a type swap to subclassing the window or keeping separate cTrader tab arrays. The common tab lists stay the single source of truth for order and membership, and anything added to them later still flows through. The window casts ITerminalViewModel to TerminalViewModel, and that cast probably needs a check so it can't fail for any terminal. The CtLotRisk and CtFilteringOrders constructors cast the terminal to CtTerminalViewModel. That holds only because the swap happens in the cTrader override. A test should pin that the receiver and source lists keep their order and length, with only the three tabs swapped.